The hosting layer cannot produce its HttpWebResponse when running on Mono. It relies on a non-public .NET Framework constructor, which Mono does not have, so the web framework does not work there. The response should be built on Mono as well, carrying the request URI and method, the status code, the headers, the body stream (rewound to its start), the content length and any status description. Behaviour on .NET must not change. This matters because the framework is being made to run on Mono, and other parts are already being adapted for that runtime.

When response headers are sent, the code marks them as sent and rewinds `coreResponseData.ConnectionStream` to position 0. It then invokes `HttpWebResponseConstructor`, which `FindHttpWebResponseConstructor()` resolves once in the static initializer. The constructor's arguments follow the .NET internal signature. Mono's `HttpWebResponse` has no such constructor, so that lookup probably fails or gives nothing usable there. Mono does have a non-public constructor taking `(Uri, string, HttpStatusCode, WebHeaderCollection)`, and it keeps the body stream, the content length and the status description in private fields.

My plan is to look up that Mono constructor first, in its own static field. The .NET lookup then runs only when the Mono constructor is null. That keeps it from running, and possibly failing, on Mono, and it leaves the .NET path exactly as it is.

On Mono I pass a URI built from `GetServerName()`, `GetLocalPort()` and `GetRawUrl()`, plus `request.Method`, the status code and the response headers. After that I set the private `stream` and `contentLength` fields through reflection. I set `statusDescription` only when `coreResponseData.StatusDescription` is non-null, so Mono's default text stays in place otherwise. Then I return early, so the .NET argument list is never built. The stream must already be rewound before this branch, because the rewind happens above it.

Mono also lacks `System.Net.CoreResponseData`. That class has to fall back to a local type with the same field names, which is being done alongside this work.

A test on Mono should pin down the following:
- the response's status code, headers, URI and method;
- the body, read from the start;
- `ContentLength`;
- the status description, both when it is supplied and when it is null.

On .NET, a test should confirm that the existing constructor path still produces the same response as before.